The SQL builders in the Queries class choose between clause fragments with IIf throughout: WHERE versus AND, optional IN filters, sort columns, and the key of an Area update. IIf returns Object and evaluates both branches every time. That leaves the built strings untyped, makes every call late-bound, and runs formatting helpers on values the chosen branch never uses. I want these choices typed as String and evaluated only on the branch taken. The SQL text produced must not change, so the queries can be checked against a test database.

Today every conditional fragment in this part of Queries goes through IIf. Where joins its non-empty conditions with " WHERE " for the first and " AND " for the rest. The indicator and subgroup lookups pick " ORDER BY ..._Name" or " ORDER BY ..._NId" from bSortByName. Get_IUS_Ids_IUS and the IUS listing add an IN clause only when the NId list is non-empty. The Area update puts in Area_Parent_NId only when iParentNId is not -1, and keys on Area_NId or Area_GId depending on whether sKeyGId is empty. Each IIf hands back an Object, which is then concatenated into a string or passed into Where's ParamArray of String.

IIf is an ordinary function. Its result is Object, so each use needs a late-bound or implicit conversion back to String. That conversion would not compile under strict typing. Both argument expressions are also always evaluated. In this file that means N(iParentNId) is formatted even when the parent is -1, and both N(iAreaNId) and Q(sKeyGId) are built on every Area update. In the sibling files it means N(sSrcNId) is called even when sSrcNId is "". If N parses or validates its argument, which I still need to check, that call could fail on input the caller explicitly meant to map to NULL.

The If operator with three operands fixes both problems. It is typed from its branches, here String, and it short-circuits, so only the chosen branch runs. I could wrap each IIf in CStr, but that keeps the double evaluation. Rewriting each one as an If...Else block would bloat builders that are meant to read as one expression. Where and the other helpers keep their signatures. The replacement is one for one, so the SQL text for every input should be byte-identical.

For edge cases, Where called with every condition empty must still return "" and add no dangling WHERE. Get_IUS_Ids_IUS with all three lists empty must return the bare SELECT. An empty sOrderBy in the IUS listing must still fall back to the indicator, unit and subgroup value ordering. An Area update with iParentNId = -1 must still leave Area_Parent_NId out of the SET list. The branches here are all string literals or string expressions, so no branch returns Nothing or a non-String type that the typed If would now reject or convert differently.

The same pattern runs through the other partial files of Queries: the import work tables, the assistant and topic queries, and probably more. They should all change together so the class is consistent, and a search for the remaining IIf is worth doing. In the import code, InsertTable and InsertTableBlank are where short-circuiting really matters, because of N on an empty source NId.

Tests should pin the exact strings each builder returns for both sides of every condition. The builders to cover are Where with mixed empty and non-empty conditions, the sort choice, the optional IN filters, and both Area update forms. They should also run those statements against a test database whose DevInfo tables use the UT prefix and en language, so the generated SQL is shown to execute. One case should insert with an empty sSrcNId and confirm that NULL is written without N being involved.